The text helpers are awkward to call. I'd like to write `s.isEmptyString()`, `s.removeBeginningString(...)` and `s.removeEndingString(...)` on a string, and pass several strings straight to `AtLeastOneIsNullOrEmpty` without building an array first. Separately, `ChangeFolderRelative` checks the base folder twice and never checks the relative path, so an empty relative path is not rejected.

Today `isEmptyString(string)`, `removeBeginningString` and `removeEndingString` are plain static methods, so callers have to write the full static call. `AtLeastOneIsNullOrEmpty` takes a `string[]`, so every caller has to build an array. I'll add `this` to the first parameter of the three string helpers, which keeps every existing static call working. I'll mark the array parameter of `AtLeastOneIsNullOrEmpty` as `params`, which leaves existing array arguments untouched. Calling an extension method on a null string is fine because it is still a static call. `removeBeginningString` and `removeEndingString` already handle `s == null`. With `params`, a lone `null` argument still binds as a null array, which the doc comment says counts as containing an empty entry. A call with no arguments becomes an empty array, which does not count.

While I'm here I'll fix `ChangeFolderRelative`. Its second guard tests `baseFolder` again instead of `relativePath`, so the "relative path cannot be empty" error can never fire. I'll write both guards as explicit `TextFunctions.isEmptyString(x, true)` calls, because the two-argument overload can be called as a plain static method. Tests should cover an empty and a whitespace relative path throwing `FileNotFoundException`, and the extension and `params` call forms giving the same results as before, including for null input.